Two loops in this file walk the E3 rows in `drs3` using a loop variable called `dataRow2`. The name says nothing about which table the row belongs to, and it reads like a leftover from some other row loop. Anyone checking the ticket and E3_8 totals has to trace back to `drs3` to know what is being read. I want both loops to use a variable name that plainly says these are E3 rows, so the ticket arithmetic is easier to review. The totals and slot values must not change.

There are two `foreach` loops over `drs3`, and both name the row `dataRow2`. The first sums E3_8 into `sum8`. It adds E3_10, E3_73 and E3_75 into `tichete1`, and E3_58 and E3_44 straight into `tichete`. After the loop, `tichete1` is folded into `tichete` and `tichete3`. The second loop fills per-slot arrays indexed by `j`. It skips rows whose trimmed E3_2 is in the "31,32,33,35,37,38,39" list, and for the rest it reads E3_8, E3_10, E3_43 and E3_44. Every field these loops touch starts with E3_, yet the variable name gives no hint of that. "2" only suggests there was once a first row.

What I need is a rename, nothing more. I will call the variable `rowE3` in both loops, so each read like `rowE3["E3_10"]` shows the table and the column together. I considered a larger cleanup instead. The null-check-and-convert pattern repeats on every line and could be pulled into a helper. I am not doing that here, because it would change far more lines and make it harder to confirm that the arithmetic is untouched. This change stays limited to the identifier.

C# scoping is the main thing to check. A `foreach` variable cannot share a name with a local in an enclosing scope. Before settling on `rowE3`, I need to confirm that no enclosing block already declares that name. Each loop's variable is scoped to its own loop, so using the same name in both loops is fine. This is probably also why `dataRow2` could appear twice. I also need to catch every use inside each loop body. Any read I miss would fail to compile rather than quietly read the wrong row, and that is reassuring. The existing comments about E3_8 counting as 0 when missing, `j` advancing for skipped codes, and the 5-and-7 example all stay as they are. None of them name the variable.

Some things must stay exactly as written, even though a rename might tempt me to "tidy" them. The first loop reads E3_73 and E3_75, and the second reads E3_43 and E3_44. E3_44 goes to `tichete` in the first loop but to `tichete1a[j]` in the second. These differences are deliberate or at least out of scope. I will not align them, because that would change the computed values. The `inlist` filter string and the `.ToString().Trim()` on E3_2 also stay character for character.

Nothing else in the file should need to change. I still need to search for any other `dataRow2` uses nearby. If one is in a different loop over a different table, it should keep its own name unless it also iterates E3 rows. Renaming it blindly could create a clash or a misleading name there.

For verification, a test should check that the results match the current behaviour. With two E3 rows whose E3_10 values are 5 and 7 and whose other ticket fields are null, `tichete1` and `tichete3` should come out as 12, as the comment says. A row with a null E3_8 should add 0 to `sum8`. In the slot pass, a row with E3_2 of "33" should leave its slot at zero, and the next row should land in the following index. Running these cases before and after the rename and comparing `sum8`, `tichete`, `tichete3` and the per-slot arrays should show identical values.